Several UI tests each open a past run from the History page in their own way. One test file has its own private helper for it. Another clicks "Open" buttons by fixed position. Tests should open a run by its label, or with no label, in one shared way so they stay consistent and easy to read.

Opening a saved run in tests means clicking "History" and then clicking the right "Open" button. The right button is found by looking up the run's index in the window's "runs" field and taking the FlatButton with that index after sorting the buttons by Top. One test file does this in a private static Open(Window, label) helper. Another test repeats the lookup inline and picks open[0] and open[1] by hand, which breaks quietly if the order changes. I'll move the logic onto the Window test wrapper as OpenRun(label), next to Card and Button, so that it can use Field and All directly.

Matching on r.Label == label with a null label finds the first unlabelled run, so the quick-test case that used open[0] becomes OpenRun(null). This probably depends on that run being the one without a label. If no run matches, FindIndex returns -1 and ElementAt throws, which is fine in a test. The existing tests should keep passing: opening a labelled run shows a ScoreCard, and opening the unlabelled one shows the "Quick test:" notice.